Koord2StringALKIS mangles eastings that are shorter than the full 12-character field but not by much. For example, a value with seven integer digits loses its first real digit. Only a full-width easting with a leading zone prefix should be shortened. Shorter values must keep all their digits.

Right now Koord2StringALKIS formats the easting with strP(rechts, 12, 3) and always drops the first two characters before trimming. That works in the two cases the comment describes. A full 12-character value like 32399123.456 loses its two-digit zone prefix. A short value like 123.456 loses only padding spaces. The gap is a value that is exactly one character short of the field, such as 1234567.890. It is padded with a single space, so Substring(2) removes that space and then the digit "1", giving "234567.890".

I'm making the cut conditional. If the formatted string starts with a space, it was padded, so it has no zone prefix and I only trim it. Otherwise it filled the field, and I drop two characters as before. A value wider than 12 also has no leading space, so it still gets cut, which matches the current behaviour. The northing handling stays as it is. Tests should pin down 32399123.456 → "399123.456", 1234567.890 → "1234567.890" and 123.456 → "123.456".